When a saved settings file is opened, the instrument is reprogrammed, but the main window does not match what was loaded. The channel waveform boxes keep their old selection, and the load boxes do not show the saved load correctly. Channel 1's sum modulation shape is also not restored on the instrument. After opening a file, the panels should show the saved waveform and load, and the sum shape should be replayed correctly. That way the user can trust what the window shows.

In LoadForm, the waveform step sends "sour1:func" and "sour2:func" and stores the value in ChannelOne.Waveform and ChannelTwo.Waveform. It never updates CH1cobWaveform or CH2cobWaveform, so the main window keeps showing whatever was selected before. The load step assigns the raw stored value, such as "DEF", to Ch1cobLoad.Text and Ch2cobLoad.Text. That string probably is not one of the combo's items (the test expects "High Z" for index 1), so the display does not reflect the load. I'll set SelectedIndex instead: 0 when the value is "DEF", 1 otherwise. For the waveform I'll set the combo's Text from the stored name, which probably matches the item text. LoadSUM1 and LoadSUM2 send "source1:summ:int:func" with a doubled m, where every other sum command uses "sum". That is most likely why the shape never takes, so I'll correct both channels.

The test saves with a non-default CH1 waveform and load, channel 1 sum modulation with a non-default shape, and a different CH2 waveform. It then resets with "*RST", clears via New, and opens the file. It should check that the three combo texts are "Square", "High Z" and "Ramp", and that "sour1:sum:int:func?" answers "SQU". It should also confirm that no message box appeared other than the expected "Need to be connected to the AFG".